The filter view model files carry using directives for namespaces they no longer reference. Examples are Pohoda.Core.DataModels.Entities, Pohoda.Core.EnumsShared and Velsara.Common.Enums. The clutter makes the real dependencies harder to read, produces IDE warnings, and hides coupling. These files should import only what they use.

This file imports Pohoda.Core.DataModels.Entities, Pohoda.Core.EnumsShared and Velsara.Common.Enums, and as far as I can tell nothing in it needs them. They are probably leftovers from earlier refactors that moved enums and entity types out of the filter code. Sibling filter files have the same kind of stale imports, so I'm cleaning them together. In one services file I also need to point the static import of NewtonsoftJsonSerializerSettings at Pohoda.Core.Filters rather than Pohoda.Core.Filters.Services, because that class now lives in the parent namespace.

I'm removing the directives by hand instead of running a blanket cleanup across the project, so unrelated files don't get churned. The risk is that a directive is still needed quietly, for example by an extension method or an unqualified enum. Extension methods are the easy case to miss. The check is a clean compile with no new errors. No behavioural test is needed, since the runtime logic doesn't change.